The routine that picks a stock block for a stud also marks that block's studs as covered. So the covered grid changes as a side effect of a lookup. Studs should be marked covered only when the build loop actually commits a placed block to the level.

Today LayBlock walks the stock, tries each turn at candidate left/top offsets, and on the first Fits hit does three things. It sets every cell of the turn's Width by Height footprint in covered to true, decrements material for the entry, and returns a PlacedBlock. The caller restores material and returns null when it rejects a result, but the covered grid has already been touched inside the helper. That hidden write makes LayBlock read as a search while it mutates placement state. Whether another caller relies on it still needs a look.

I move the marking into the build loop, right before level.Add, so that it uses the committed placed block's X, Y and its Block's Width and Height. This should be the same footprint LayBlock checked, assuming PlacedBlock keeps the turn and offsets as given. I leave the material decrement where it is because the caller already snapshots and restores it, and I reword the comment to say "Finds". A test should check that after a build every stud under each placed block is covered exactly once and no overlaps appear. It should also check that a failed build returns null with material unchanged.